The local in LoadOAuthProvider that holds the discovered provider is named `oauthProvider`, which repeats the method's subject and reads awkwardly next to the parameters `providerClass` and `oauthProviderDll`. Give it a shorter, clearer name for readability. Behaviour must not change.

LoadOAuthProvider walks every assembly in the current AppDomain. For each matching type it tries Activator.CreateInstance and casts the result with "as IOAuthProvider". It stops at the first non-null result and returns that result, or null if none works. The local holding the result is `oauthProvider`. Inside a method already about OAuth providers, and beside a parameter named `oauthProviderDll`, the prefix adds noise, and the variable is easy to confuse with the parameter at a glance. Renaming it to `provider` makes the loop body and the return read more plainly.

This is a pure rename inside one method. The null initialisation, the cast-and-break logic and the return value all stay the same, so callers see no difference. The name is local, so nothing outside the method needs updating. I only have to check that no other local or field in scope is already called `provider`, so the rename does not cause shadowing. Existing tests on provider loading should pass unchanged, and no new test is needed.